Decimal values written by the custom decimal serializer don't round-trip when the current culture uses a comma as the decimal separator. The text is written in the local culture but read back with the invariant culture. Serialized decimals should read back correctly under any culture.

Both Serialize overloads turn the decimal into text with a plain ToString(). That uses the current thread culture. The XmlNode overload writes the result into InnerXml, and the INode overload passes it to Field.Replace. The existing comment says the value is read back with the invariant culture. So under a culture like de-DE, the value 1.5 is written as "1,5". The invariant parser then either fails or, since ',' is the invariant group separator, probably reads it as 15. That is silent data corruption.

The fix is to pass CultureInfo.InvariantCulture to ToString in both overloads so that writing matches reading. I'm not changing the reader to use the current culture, because that would make files depend on the machine's culture. I'll check that System.Globalization is imported, and I'll replace the comment so it no longer describes the bug. Files written earlier under comma cultures stay unreadable, and this change doesn't fix them. A test should set CurrentCulture to a comma culture such as de-DE and check that a decimal like 1234.5 round-trips exactly through both overloads.